The SealingStrip wrapper does not compile, and neither do its sibling group wrappers. setNumberValue is declared as a default property even though its only parameter is optional. Several members that the class's interfaces require are never bound to them: SubGroupList, Template, ContainerDataSet and DisplayName. The class should build cleanly and fully implement _IDataGroup and _IDataObject, so code holding it through those interfaces reaches the forwarding members. Reading the set number should still default to the standard-order source.

SealingStrip declares setNumberValue as Default with a single Optional eSource parameter. VB.NET rejects a default property that has no required parameter. So the intended shorthand, strip() or strip(eSource), cannot exist in this form. SubGroupList, Template, ContainerDataSet and DisplayName are written as plain public members with no Implements clause. The compiler therefore treats the _IDataGroup and _IDataObject members as unimplemented, even though the bodies already forward to m_objSrcGroup and m_intSrcGroupObj.

I could make eSource required to keep the default indexer, but then every reader would have to pass a source, which defeats the dsStdOrder default. Dropping Default keeps the optional argument and the existing getter logic. The CInt conversion, with round-half-to-even, Nothing giving 0 and overflow outside Integer, stays as it is. I'll reword the summary so it no longer promises the indexer syntax. SealingRodLine's diameterValue has the same Default-on-optional problem, and SealingRodLine and CentrePosition have the same missing Implements clauses, so I'll fix those alongside.

Any caller that used the default-indexer shorthand on these classes probably needs rewriting to call setNumberValue or diameterValue by name; I'll search for those uses. SubGroupList here still indexes m_objSrcGroup(sGroupName) directly, and that still needs a look to confirm it resolves through the interface. A test should check three things. The class compiles against both interfaces. setNumberValue with no argument reads the dsStdOrder value. DisplayName and ContainerDataSet, called through an _IDataObject reference, return the source group's values.